Items generated from a sprite texture can show bleeding or missing pixels. Each quad's UVs are pulled inward by a fixed amount rather than a fraction of a texel, so small or large textures sample the wrong region. Large sprites can also produce more vertices than a default mesh index buffer can address, which breaks the generated mesh. Generated item meshes should sample cleanly and render at any size.

Right now, when building each pixel quad, I compute the corner UVs from py and px and subtract or add a constant offsetPx of 0.01 directly in UV space. The comment claims this keeps sampling inside the quad's own texel, but it doesn't. One texel spans wx horizontally and wy vertically in UV space. Those are probably 1/width and 1/height. For a big texture, 0.01 UV can be many texels, so the quad samples a neighbour. For a tiny texture it is a much larger share of the texel than intended. The inset needs to be relative: offsetU = offsetPx * wx for the first UV component and offsetV = offsetPx * wy for the second. That gives 1% of a texel on each axis. I keep offsetPx as the fraction instead of adding a separate constant.

The second problem is in mesh creation. A Mesh defaults to 16-bit indices, so a large sprite with more than 65535 vertices yields a broken mesh. I set indexFormat to UInt32 only when _verts.Count exceeds 65535 and keep UInt16 otherwise, so small items don't pay for wider indices. indexFormat has to be assigned before triangles in the initializer, and it is. A test should check that the UVs for a known texel stay within that texel's bounds for both tiny and large textures, and that a sprite dense enough to exceed 65535 vertices still produces a mesh with all its triangles.